Undoing or redoing a dropdown change is supposed to restore the selection that was active when the change was made. Today, items that are selected at undo or redo time stay selected. The result is a wrong selection, and later edits can hit items the user never intended.

The undo command for a dropdown in the ui commands namespace keeps the `_selectedItems` list that was captured when the change happened. Both `Execute` and `UnExecute` set `IsSelected = true` on each of those items and then write the dropdown value with `DropDownUndoable.CreateUndoCommand` turned off. Nothing deselects whatever is currently selected, so the selection becomes the union of the saved items and the current ones. If the dropdown's value handler applies to every selected item, the value lands on the extra items as well.

The fix is to first walk `Selector.AllSelected` and clear `IsSelected` on anything not in `_selectedItems`, then select the saved items. I take a `ToList()` snapshot because changing `IsSelected` probably modifies the collection I'm iterating. I skip the saved items rather than clearing everything, so items that are already selected don't toggle off and back on and fire needless selection events. A test should select an extra item, undo, and check that only the saved items end up selected and changed. It should check the same for redo.